Zombies act on a timer that should last a second or two, but the countdown runs out within a few frames. Spawning a zombie model can also fail on a rare random roll. The pause between zombie actions should last the intended time, and spawning should never fail.

The countdown field HPCD is an int. Update subtracts Time.deltaTime and casts the result back to int. That truncates toward zero, so a value of 2 becomes 1 after one frame and 0 after the next. A whole-second step is lost every frame. The comment says the timer restarts at 1.5–2.5 s, and an int field cannot even hold those values. So I am making HPCD a float and subtracting deltaTime directly. Anything else that assigns or compares HPCD probably still works, but it needs a look.

The model index is Ceil(Random.value * createThis.Length) - 1. Random.value can return exactly 0. That gives -1 and the array access fails. Clamping with Mathf.Max(rndNr - 1, 0) handles it and keeps the distribution the same. Switching to Random.Range would be cleaner, but it changes more. The top end is already fine: a value of 1 gives Length - 1. The spawner uses the same pattern to index positions and needs the same clamp. A test should check that the timer takes roughly its set seconds to reach zero, and that a roll of 0 picks index 0.